There is no test today that holds a skin data group to its reading cap. A group is meant to hold at most one hundred measured readings. Adding one more must be refused with an over-maximum-count error and must leave the group unchanged. Nothing stops a later change from quietly breaking this, which would let an overfull group reach saving, export or the statistics. A test should pin down both the refusal and the count left afterwards, and it should run without any native colour library installed.

SkinDataCollection takes readings through AddMeasuredSkinData, and the limit is expected to surface as OverMaximumDataCountException. Probably the existing behaviour is fine and is just untested. I still need to check that the check happens before the reading is appended, so that the count stays at 100 after the throw. Since this is a test-only change, any fix to the collection itself would go in a separate change.

Building a RealSkinData needs real measured data. I create it with LegacyMeasuredDataBuilder from the Core.Legacy namespace, so that namespace has to be imported. The spectrum is an array of 39 made-up values, and I build it once and reuse it for every reading. The tricky part is statistics. If adding a checked reading recalculates group statistics, it may call into the native colour DLL, which the test environment may lack. So I mark the first hundred readings with IsCheckedData set to false, which should keep the statistics empty, and I leave a comment saying why. I still need to confirm that the limit check does not depend on the checked flag. The hundred-and-first reading is left at its default checked state. If it were accepted it might also trigger a statistics calculation, but the expected throw should prevent that.

The test gives each reading a distinct name, R0 through R99, so that a duplicate-name rule cannot cause a false failure. It then asserts two things: the extra reading throws, and DataCount still reads 100.